Two battle bugs show up on the player side and in Secret Realm Elite mode. Around and FrontFourWay targeting centred on a player unit works out neighbouring cells as if the player grid were four columns wide, so it picks the wrong cells on the player's 3 by 3 grid. In an Elite round, a boss that is the last enemy to die ends the round twice, which moves the round count too far. Each case should act once and correctly, and tests should cover both.

In the target selection of BattleManageSystem, both Around and FrontFourWay call GetExplodeIdxs with a fixed width of 4. The FrontFourWay row and column filter also divides and takes the modulo by 4. That is right for the enemy grid, but the player grid is 3 by 3, so the neighbours of a player cell come out wrong. I'll choose the width from battlePosition.DisplayType: 3 for Player and 4 otherwise. The same width goes into the FrontFourWay filter so the row and column checks match the grid. Looking up width per call is simpler than a separate player code path, and the enemy behaviour stays as it is. A test can put a summon into a player slot and ask for Around cells centred on the player's BattlePosition. The comment in that test puts the hero in the middle of the grid, so with only the summon placed the single result must be the summon's position.

For Elite mode, the death handler calls SecretRealmRoundEnd when CurrentEnemyAmount reaches zero. The existing comment says the boss check below also calls it, so a boss that dies last ends the round twice. I'll skip the count-based call when enemyUnit.UnitType is Boss and let the boss check own that case. Deaths of enemies that are not bosses keep the count check unchanged. The test sets Elite mode, clears the waves, spawns the boss, kills it with heavy damage, and asserts that Round equals 1.